The graph and statistics drawing code is full of casts that do nothing: `(int)` wrapped around expressions that are already integers, and `(float)` on a divisor when the other operand is already a float. This appears in the cursor selection index maths and in the average speed, altitude and climb-per-minute figures. The clutter makes the arithmetic harder to read and suggests conversions that never happen. Please tidy these expressions so they read plainly. Every displayed value and every selection index must come out exactly as it does today.

Today the selection code in the horizontal-scroll branch computes StartIndex and EndIndex from EoB, hScroll.Value, the two cursor indices and w, and wraps each sum in an `(int)` cast. That happens both in the first assignment and in the swap that keeps StartIndex no larger than EndIndex. Further down, the statistics panels compute AvgTripClmb, AvgTripClmb2, AvgSpeed, AvgSpeed2 and AvgAltitude2, casting the divisor to float or the whole quotient to int. All of these produce the same value without the cast, so the casts are only noise.

For the index sums, the `(int)` only matters if one of the operands is not an integer. EoB, the cursor indices and w are probably int, and a scroll bar's Value is an int, so V_Line1_Index * EoB / w is already integer division. It truncates the same way with or without the outer cast. I still need to confirm the declared types of EoB, the V_Line indices and w. If any of them were floating point, the expression would not compile once assigned to an int index, and I would find out at once. Dropping the cast therefore changes nothing about where the selection starts or ends. The clamp that follows is untouched.

For the climb averages, the left operand is already `(float)TotalTripClmb * 60`. C# evaluates left to right, so dividing that float by TripClmbCount promotes the integer count to float implicitly, and the final `/ 5` is also a float division. The comment's example of 120 over 720 samples giving 2.0 holds either way. I keep the leading `(float)` on TotalTripClmb because it is the one that does work: without it, TotalTripClmb * 60 / TripClmbCount would be integer division and would lose the fraction. The same reasoning covers the AvgTripClmb2 expression for the second track.

The speed averages need more care. TotalSP / (float)SPCount only keeps its meaning without the cast if TotalSP is itself a float or double. If TotalSP were an int, removing the cast would silently truncate the average. I have to check how TotalSP and TotalSP2 are declared before touching these lines. The averages are formatted with "F1", which suggests they are meant to be fractional. Likewise, the `(int)` around TotalAltitude2 / AltitudeCount2 is only redundant if both operands are integers, so the result is already an int. I should verify those declarations as well.

I am deliberately not reworking the arithmetic itself. Replacing the magic 60 and 5 or guarding the divisions differently is out of scope here, because the goal is identical output. The zero-count cases live in the surrounding if/else branches, and those branches stay as they are. Nothing outside these expressions needs to change.

A test should pin down that, for a fixed set of sample data, the rendered strings are the same as before the edit. That covers average climb per minute, average and max/min speed for both tracks, and the second-track altitude average. It should include a climb total that does not divide evenly, so float division is exercised. For the selection, a case with the second cursor left of the first should confirm that the swapped StartIndex and EndIndex match the current values, including a case where V_Line1_Index * EoB / w truncates.